In the dossier transfer model, the property definition for the Commentaires property is called CommentaireProperty, with no trailing "s". Because of that, anyone searching for the matching definition by its property name misses it, and callers have to remember the odd spelling. Rename the definition so it follows the usual "property name + Property" convention.

Right now TransfertDossier01Model declares CommentaireProperty, bound through Property<TransfertDossier01Model, string>(x => x.Commentaires). The Commentaires accessor reads and writes through that definition. A doc comment on the definition even warns that searches for CommentairesProperty won't find it and that outside code must use this exact name. That comment describes a trap, so it should go rather than be kept. Renaming the definition to CommentairesProperty and updating the getter and setter keeps the binding to x.Commentaires the same. The comment then has nothing left to explain, so I'll delete it. The related mismatches in SEModeTunnelEtape3Model get the same cleanup.

The field is public static, so code outside the class may reference CommentaireProperty. It could be in views, bindings, validators or other modules. I still need to search the whole solution, including any XAML or string-based lookups, and update each use, because a stale reference will fail to compile or silently stop binding. The property's runtime name comes from the expression, not from the field name, so behaviour should stay the same. A test should check that CommentairesProperty resolves to Commentaires and that setting the property round-trips through it.